When preprocessing of a scanned tile fails, for example because shading correction is given coefficients whose size does not match the camera image, the error vanishes. The scan never finishes, because it keeps waiting for a last tile that will never be stitched. Callers such as the assay teach-in then hang with no indication of what went wrong. A failing preprocessing step should instead end the scan promptly, with no scanned images returned, and report its error once through the imager's error callback. That way the failure is visible and the caller can recover.

Right now the preprocessing worker's loop dequeues a ticket and calls Preprocess on the channel's ScanIPPreprocessing. Nothing catches an exception there. A throw from shading correction ends the task started by Task.Factory.StartNew, and nobody observes the exception. The imager only learns a tile is finished through OnPreprocessingDone, so this tile never completes and _evAllTilesScanned is never set. DoScanArea blocks forever. Each abort path does set _evWaitForImgAcq, but none of them releases the wait for the last tile either.

I want the worker to catch the exception, cancel its own loop, and hand the exception to a new error callback passed in through its constructor. Cancelling makes sense because a tile missing one channel can never be completed, so processing more tickets is pointless. The imager's handler forwards the exception to Handler_OnError, which leads to the onError the user supplied, and then sets _evAllTilesScanned so the scan returns. I could have made preprocessing push some failed ticket through OnPreprocessingDone, but that would force the stitching path to recognise a broken tile. A separate error path is clearer. Because the aborted worker delivers no more tiles, the abort path should also set _evAllTilesScanned next to _evWaitForImgAcq. The constructor gains a parameter, so every caller of WorkerPreprocessing needs updating. The imager's creation site is the one I know about, and others still need a look.

For the test, I extend the CreateImager helper so it can take shading coefficients for the FITC channel and turn on DoShadingCorrection only when they are given. A 10×10 coefficient image cannot match the virtual camera's tile size. The test runs DoScanArea on a task and asserts three things: the task finishes within a bounded wait, ScannedImages is null, and exactly one COCVException arrives in the errors list. The exactly-one check pins down that cancellation stops the worker from reporting a second failure on later tickets.